When a payment term is added to QuickBooks through the V3 API, only the due days are sent and the discount days the caller supplies are dropped. The created term should carry both values, so that early-payment discount periods actually reach QuickBooks.

Today the term-adding routine builds ItemToAddObj, sets ActiveSpecified, and fills the choice pair with one entry. AnyIntuitObjects holds just duedays, and ItemsElementName holds just ItemsChoiceType.DueDays. The pDiscDays parameter is accepted but never used, so every term is created without discount days. The SDK models the term's fields as a parallel pair of arrays: a value array and a matching element-name array. To add discount days, I append the value to the first and ItemsChoiceType.DiscountDays to the second at the same index. The two arrays must stay equal in length and order, or the serializer will misname or reject the element.

I convert pDiscDays the same way duedays is converted, with CInt(Val(...)). A blank or non-numeric value then becomes 0 rather than throwing. It is still sent, though, and whether QuickBooks treats 0 discount days the same as an absent field needs a look. A test should add a term with both values and read back DueDays and DiscountDays. It should also add one with blank discount days to pin down that case.